The Unity scripts are littered with redundant `.gameObject` and `.transform` accessors: on values that already are a GameObject or Transform, and on lookups like FindGameObjectWithTag. The noise makes the code harder to read and review. Clean it up without changing any behaviour.

In GameManager, setScores takes the result of GameObject.FindGameObjectWithTag("CanvasResults") and calls .gameObject on it. The alive-player check also compares playersArray[i].gameObject.name against playerName. The find already returns a GameObject, so the extra accessor returns the same object. Component.name and GameObject.name are the same value, so the name check probably stays equivalent too, whether playersArray holds GameObjects or components. Dropping the accessor changes nothing in behaviour.

The same pattern shows up in SceneMananger's Destroy(GameObject.Find(...).gameObject), in SpikeballDuplicator, in SpikeBall's chained transform.GetChild(...).transform, and in Freeze's players[i].gameObject.name. Those change alongside this one. I'm only removing accessors whose receiver is already the needed type. I'm not touching Destroy(this.gameObject) in SpikeballDuplicator, because there `this` is a component and destroying it would not destroy the GameObject. A null find would throw either way in setScores, but in SceneMananger a null find would now be passed to Destroy instead of throwing on `.gameObject`. Nothing new needs testing: a quick playthrough of round scoring, the freeze power-up, and returning to the menu should show the same results.